The background auto-answer timer in the UI module occasionally crashes when forms open or close on the UI thread while it is taking a snapshot of the open forms. Whenever the form list is in flux, the timer should skip that tick without failing, so automated dialog answering keeps working reliably.

doAnswer runs on a System.Threading.Timer every 100 ms, so it is on a thread-pool thread, not the UI thread. It reads Application.OpenForms and copies it with Cast(Of Form).ToArray(). That collection is not thread-safe. If the UI thread adds or removes a form while the enumeration is running, the enumerator throws InvalidOperationException. The exception escapes the timer callback, which can probably take down the process.

I don't want to marshal the whole scan onto the UI thread, because the timer exists to answer modal dialogs that keep the UI thread busy. A lock won't help either, since I can't make WinForms honour it. Since the callback fires again 100 ms later, the cheapest fix is to wrap only the snapshot in a Try, catch InvalidOperationException, and exit the sub so the next tick retries. I catch only that type so real bugs still show up. The loop then iterates the local array, as it already did through ToArray. The per-form checks and the FileAnswers SyncLock stay as they are.